The importer produces compiler warnings and carries clutter in this file. A local stores the result of the RALRETRA preload inspection call but is never read. Three string locals in the work-order parsing routine are never used. The `_reason` setup has a stray extra semicolon. The cleanup should leave behavior identical and make real warnings easier to spot.

The preload call to `_rservice.RestGet<Inspection>` with the "create" parameter built from 1691, the work order ID and -1 assigns its result to `preload`, which nothing reads. Only `current` drives `todo.Success`. The call itself has to stay, because hitting that web method is the point; only the binding can go. Discarding the return value keeps the request and drops the warning. In the parsing method, `model`, `serial` and `currentWorkOrder` are initialized to empty strings and, as far as I can tell, never touched again. I'll confirm the compiler agrees before deleting them. The `UpdateDate` assignment ends with an empty statement.

The same patterns occur elsewhere. A sibling importer has an unused `ins2` and unused locals. The REST wrapper creates `rr` objects it never uses and sets `Method.Get` twice. Another class has a copy of the double semicolon. I'll clean those up together. No test needs new assertions. The build should be warning-free for these symbols, and the existing import flow should still issue both inspection requests and report the same success result.